In the test harness's scene setup, several panels are missing the parts their scripts expect. The endless-mode settlement screen wires only "play again" and "back to garage" as plain buttons. It has no button controller and no settlement strip, so the unlock, upgrade and repair buttons there do nothing, and neither does its VIP button. The lucky-draw panel's two rates buttons, its rates panel, and the VIP buttons on the win and fail screens are also unwired. Each of these should respond as in the game. For example, after an endless run, clicking the strip's upgrade should open the upgrade panel.

Today PanelEndLessSettle is built by calling Buttons for "BtnNext" and "BtnBack" and setting btnNextTF from transform.Find. PanelLucky gets only a LuckyData component. PanelLuckyGaiLv, PanelGameSuccess and PanelGameFail have no entries at all. Tests that reach these screens therefore find either missing children or controls whose fields are null. The endless settlement is the case I care about most: its buttons are probably driven through a controller component rather than through the panel's own handlers, and that controller has nothing assigned.

For the settlement I'll stop using Buttons for next and back. Instead I'll add a BtnControlEndLessSettle to the panel and give it real Button components: btnNext, btnBack, btnUnLock, btnUpLV and btnRepair. btnNextTF then comes from the btnNext button's transform instead of a separate Find, so the two always refer to the same object. I'll also add a SettleBtnContrl on a "settleBtnContrl" child and assign it to p.settleBtnContrl. Its three ShowCostBtn children (btnUnLock, btnUpLv, btnRepair) go into the strip's fields. Each of those objects also gets a Button that the controller holds, so one GameObject carries both the cost display and the clickable button. Only "BtnVip" still goes through Buttons, since it is a plain panel handler.

PanelLucky keeps its LuckyData and gains two children, BtnGaiLv0 and BtnGaiLv1. Each calls the panel's BtnGaiLv with its index: 0 for normal rates, 1 for special. PanelLuckyGaiLv needs only its BtnBack. For PanelGameSuccess and PanelGameFail, a BtnVip through Buttons is enough. One thing to check is whether the click on btnUpLv resolves uniquely by name. The strip's child and the controller's button are the same object, so it should, but I still need to confirm that no other open panel has a child with that name.

The test should start an endless game, then pause, quit and confirm, and wait long enough for the settlement to finish revealing. After that, clicking btnUpLv should report that PanelUpdate(Clone) opened. That proves the controller gets its button and routes the strip's upgrade correctly.